The property getters in the CodeDom wrapper classes, such as Condition, TrueStatements and FalseStatements on CodeConditionStatement, copy the native result pointer into a second local before wrapping it. The copy does nothing: it is assigned once and read once, right next to the original. It makes the getters harder to read and hides the simple pattern: call, raise on exception, map zero to null, otherwise wrap. The same redundant copy shows up in many similar wrapper getters. Remove it without changing behaviour: null mapping, exception raising and fresh-wrapper-per-read must all stay as they are.

Each getter in CodeConditionStatement calls il2cpp_runtime_invoke with the method info pointer and the object pointer. It then passes the exception slot to Il2CppException.RaiseExceptionIfNecessary. It stores the returned IntPtr in intPtr and then copies it into intPtr2. The null test reads intPtr, but the constructor gets intPtr2. The two always hold the same value, because nothing runs between the copy and the return. So the second local only adds noise, and it makes a reader wonder whether the test and the wrap could ever see different pointers.

My fix is to drop the copy and use intPtr in both the test and the constructor call. I considered keeping the copy and using it on both sides for symmetry, but that keeps the pointless local. Moving all getters to a shared helper would also shrink the code, but it reaches much further than this cleanup needs and changes the shape of every generated getter. The existing comments on the Condition and FalseStatements getters still hold: zero gives null, and every non-zero read builds a new wrapper. I keep those comments as they are. The setters are not touched.

The same pattern sits in other wrappers: CodeTypeReference, CodeCatchClause, the Diagnostics static field getters, EventLog and Socket. I apply the same edit there. In some of them the variable names differ, such as ptr, value or intPtr2, so I need to use the right surviving name in each place. Nothing observable changes. Useful tests would check three things: a getter returns null when the native side yields zero, a non-zero pointer is wrapped, and two reads give distinct wrappers around the same pointer. I would probably also grep the project for any remaining copy-then-wrap getters.